The game's test harness can load the menu or the first level, but a drive always comes with PropsCreator's random traffic, tanks, police blocks, coins and pick-ups. That makes level tests nondeterministic. Tests need a way to load level 1 with the road empty. They also need simple ways to set up a scene on purpose: wait a bounded number of frames for something to happen, put a given object in the player's lane at a known distance, move an object along the road, seed the local scores board, and read back what the board shows.

Today `Load` sets up the output writer, loads program state for level 0, and runs one frame. For level 1 it then calls `Application.LoadLevel(1)` and runs two more frames. Nothing in between gives a test the chance to stop PropsCreator, so any test that drives has to live with whatever it spawns. I'll add an optional `props` flag that defaults to true, so existing callers keep the current behaviour. I'll keep the frame count for level 1 the same, three in total. The change is that I split the two frames after `LoadLevel`: one frame, then `Object("PropsCreator").SetActive(props)`, then a final frame. The first frame lets the new scene exist so the lookup can find it. The disable then comes before the spawner has had much time to act, though that it places nothing in that first frame still needs a look. Level 0 keeps its single frame, run at the end.

For timing I'd rather not hard-code frame counts in every test. A helper that steps `Engine.Frame()` until a condition holds, with a cap, returns the condition's final value so a test can assert it. With a cap of zero it just checks once.

Placing a pooled object means activating it and setting its position from `Car_Body`'s x and z, plus an offset ahead, at a fixed height of 0.12. Teleporting zeroes x and y and sets z. The scores helper always writes all 8 local slots of level "01" and pads missing ones with "---", 0 and synced. Entries beyond eight are ignored. Reading the board returns the Name or Score TextMesh texts for slots 1 to 8. Tests should pin down that a level loaded without props spawns nothing, and that the board reflects the seeded lists.